Three keyboard-triggered context-menu handlers, one each for listView3, listView1 and listView2, each copy the selected item's position into a throwaway local before assigning it to the variable actually used. The extra temporary clutters the code. It should go, and menu behaviour must stay exactly the same.

In each handler, when the list view has a selection, the code calls m_lstUtil.GetSelectedItemPosition on that list view. It stores the result in a local named point, then copies it straight into pointListView, and never uses point again. Since Point is a value type, the copy adds nothing. I want to assign the call's result directly to pointListView in all three places. I'm leaving the surrounding structure alone: the selection-count checks, the ShowContextMenu_DeviceFolder / _DeviceFile / _PCFile calls, and the else branches. The listView1 handler also declares pointListView as a new Point just before overwriting it. That initializer is redundant too, but I'll keep this edit narrow.

Before removing the locals, I need to confirm that no later code in these scopes refers to point. If anything did, the code would not compile. Behaviour does not change, so no new test is strictly needed. A check that each context menu still opens at the selected item's position would catch any slip.